Imputations whose date column is empty never show up when reading imputations for a date range, even if their posting date (FechaAsiento) falls inside that range. They should be included, judged by FechaAsiento, so that the reads do not silently lose postings.

Right now this query selects imputations with `columnaFecha >= ? AND columnaFecha <= ?` and binds only `periodo`. A row with a NULL in that column fails both comparisons, so it drops out even when its FechaAsiento lies in the period. The cause is the NULL itself, so I fall back to FechaAsiento only when the main date column IS NULL. A plain OR on both columns would also pull in rows whose own date lies outside the range just because FechaAsiento happens to match. A COALESCE-style expression probably behaves differently across providers, so I keep the explicit OR.

The parameters are positional `?`, so I append `desde.Date` and `hasta.Date` to the `periodo` list in the same order as the placeholders. I need to check that `periodo` holds exactly the first pair. The same fallback goes into the other imputation readers, including the one grouped by CodCentro. There, the OR has to sit inside its own parentheses so the axis filter still applies to both branches.

A test should pin down that a row with a NULL date and FechaAsiento inside the range is returned. A row with a NULL date and FechaAsiento outside the range should not be returned. A row with a non-null date outside the range should stay excluded even when its FechaAsiento is inside the range.